When a message with repeated skill entries (field 11) or set-item entries (field 12) is deserialized, those entries never appear on the resulting object. Its skills and set-item collections stay empty or unset. Both lists should be populated after parsing.

In the deserializer, cases 11 and 12 each create a local list and loop with a do/while on TryReadFieldHeader. Each iteration reads a sub-item through MessageSerializer.Read, ends it and adds it to the list. The list is never attached to the instance, so every parsed SkillInfo and SetItemInfo is dropped when the case breaks. After the loop I will assign the local list to instance.skills or instance.setItemInfos. I only do this when the field is still null.

The null guard matters. It keeps any collection the instance already holds, for example one created by a constructor or an earlier pass. Where such a collection exists, the local list is probably built from it, and I still need to check that. A test should deserialize a message with several skills and set items and assert that their counts and contents come through. It should also cover a repeated field split across non-adjacent occurrences, so that a later block does not replace earlier entries.